The snapshot-loading closure depends on the whole ApplicationContext, yet all it uses from it is the database to look up cached parsed schedules. Callers that have only database metadata cannot build it, and the wide dependency hides what the step really needs. The loader should take only what it uses, and cache lookup must keep working as it does today.

LoadSnapshot is a serializable FSharpFunc over SnapshotEntry<Guid, SnapshotToLoad>. It keeps a Types.ApplicationContext field, appCtx, next to the cancellation token, the XerParser options and two shared FSharpRef<long> timing counters. In Invoke, the only use of appCtx in the body I'm changing is appCtx.database, passed to Database.tryReadCachedParsedSchedule along with the converted project info and s.cacheId. So I'll swap the field and the constructor parameter for a Types.DatabaseMetadata and pass it straight through. Other ways to do it would be to keep the context and add an overload, or to pass a getter, but either one still ties the closure to the app context. Narrowing the field keeps it plain data. That also fits the [Serializable] attribute, although whether the class actually gets serialized anywhere still needs a look.

Every place that constructs LoadSnapshot has to pass appCtx.database, or whatever database it already has, instead of the context. I'll search the project for those call sites. I also need to check that the rest of the class doesn't touch appCtx beyond that one call. The timing counters and the lock over totalParsedRead stay the same. A test should pin down that a cache hit still comes back for a known cacheId when only the database metadata is supplied.